Once a general test document has been released from the peak-adjustment dialog, nothing checks that unreleasing it from that same dialog returns it to Edited with trimming available again. Users rely on being able to unrelease a document to correct it. That round trip should be covered, so that a released document can always be taken back and reworked.

The existing test imports a VoltageGen export, opens the adjust-peaks dialog, picks peaks by hand, then imports a General document and clicks btnRelease on the same dialog. It checks that the general document becomes Processed, and it ends there. No test clicks btnUnrelease afterwards. An unrelease that leaves the status alone, or leaves the editing buttons disabled, would go unnoticed. That matters more now that DocumentType.None is being made an alias of General, so a general test's path through the dialog should be pinned down.

I will extend the same test rather than write a new one, because the state it needs (an open editor and a released general document) is already built there. The test's name will say it also unreleases. After clicking btnUnrelease through _program.Ui, the test should check that general.Status is DocumentStatus.Edited. It should also check that btnTrimLeft is Enabled, read on the UI thread. The button state is the part the user sees, since control state may be refreshed separately from the status and might lag behind it.